In a burst from a shooting pattern, every shot reuses the same bullet object. While that bullet is still flying, the next shot grabs it and teleports it back to the muzzle, so a burst shows fewer bullets than it should. Each shot in a burst should be its own bullet.

ShootingPatternControl gets a single `ammo` object and loops `times` shots, setting the "Shooting" trigger on each. Every shot sets that same object's position to `shootingPoint` and gives it a new rotation. If the earlier shot is still active, it is pulled back mid-flight. Turret_Control has the same flaw and is getting the same fix. Player shots now also stay active longer, until their hit sound finishes, so the reuse will happen more often.

I'll look up the `Pools` object by its "Pools" tag in Start. When `ammo.activeSelf` is true, I'll fetch a fresh bullet from the pool instead of moving the one in flight. This component only holds the object, not the prefab, so I'll take the pool name from the clone's name with "(Clone)" stripped. That assumes pools are keyed by prefab name, which needs checking. An inactive bullet is still reused as before. A test should fire a burst and count that every shot exists at once.